In setRoomLocked, the local variable that holds the phrase passed to changeLocked is called params1, which tells a reader nothing about what it holds. Rename it so the code is easier to follow. Behaviour must stay exactly the same.

Right now setRoomLocked starts a string, params1, as empty. It sets it to "KEY_PHRASE" when needItemName contains "door_locker_2" and to "CARDKEY_PHRASE" when it contains "door_locker_1". It then walks up three parents, finds the roomForLock child and calls changeLocked(true, params1) on its AreaClick. The two checks are separate ifs, not an else-if. So if a name matched both, the card-key phrase would win because it is checked second. A name matching neither passes an empty string, as the comment says. None of that should change.

The value is the locked-room phrase, so I am renaming the variable to lockedPhrase and touching only its declaration, its two assignments and the call. I am not reordering or merging the branches, since that could change which phrase wins. This is part of the same tidy-up as the other vague locals in the project (tempStr, bd, removeses). A test should check that each needItemName case still passes the same phrase to changeLocked as before.